The PowerWizard project no longer compiles against the current Perception libraries. In this file, `Image` is now ambiguous, and `SpecialCharactersAndNames` is no longer reached through `MeasurementMethods`. The file needs to build again, with the wait dialog and data-key behaviour unchanged, so the wizard can ship.

Two references in this file break after the library reshuffle. The apply-formulas path wraps the wait icon in a `using (Image waitImage = ...)`. Once another namespace exposes its own `Image`, probably through the new `Perception.Components` import the project is picking up, the bare name becomes ambiguous. The data-gathering loop calls `ReplaceSpecialCharacters` through `Perception.PowerWizard.Data.MeasurementMethods.SpecialCharactersAndNames`, and `SpecialCharactersAndNames` now sits directly under `Perception.PowerWizard.Data`.

I'll fully qualify the image as `System.Drawing.Image`. That is a smaller change than adding a using alias for one spot. I'll also point the key-building call at the new location. Neither edit changes behaviour: the resized 32x32 sheet icon and the sanitized provider names stay exactly as before. Sibling files need matching fixes: `RestrictionsType` moves namespace, the `HideDropDownControl` argument is renamed, and an `IPWSetup` cast is needed. A build plus a check that the dictionary keys still come out the same is enough to confirm the change.